In the GSTR-9C export, Table 17's "payable" amounts for central tax and state tax come out identical to the "paid" amounts. Both are built from the paid totals, so any difference between what was due and what was paid disappears. The payable figures should instead reflect the actual tax, interest and late fee payable on each kept row, so the filed return reports dues correctly.

Right now, for each kept payable row, the code lazily creates `table17.central_tax` and `table17.state_tax` and then adds `t.cgst.tot` and `t.sgst.tot` to both `txpyble` and `txpaid`. The comment even says payable and paid both add up the paid totals. That is the bug: `txpyble` simply mirrors `txpaid`. The source row `x` already carries separate payable fields: `CgstTaxPayable`, `CgstInterestPayable` and `CgstFeesPayable`, plus the Sgst equivalents. Payable should be the sum of those three components. I considered keeping the `t` structure and swapping in some payable property, but `t` holds the paid side. Going straight to `x` for the payable fields is the direct source.

I round each component to 2 places before summing, so the accumulated total matches what a per-field rounding in the rest of the export would produce. `x` may be null and its fields may be nullable, so I use `x?.Field ?? 0` to keep a missing row or value from throwing. `txpaid` stays on `t.cgst.tot` / `t.sgst.tot`. The comment needs updating to describe the split. A test should feed rows where payable and paid differ, with some payable fields null. It should assert that `txpyble` equals the rounded sum of tax, interest and fees across rows, while `txpaid` still equals the paid totals.